Skill special-ability effects listed in the ConfigSkillSpAbEff table have no registered prefabs, so when a skill asks the engine for one of them, nothing can be spawned. Every effect named in that table's effect columns should be loadable under the path the config gives. Start effects should behave as one-shots that clean themselves up. Effects in the other column should stay alive until whatever spawned them removes them, instead of vanishing after a second.

Right now prefabs are registered for named particle effects, the gun impact effects and zombie parts, all through Effect, which always adds a TimedDestroy with a default life of 1f. Nothing reads ConfigSkillSpAbEff, so its effect paths have no factory. I'll load the TextAsset from Resources, skip the header row, trim a trailing '\r' so Windows line endings don't corrupt the last column, and split on tabs. Columns 4 and 5 hold effect names, and column 1 holds the path prefix. I'll register row[1] + name for each non-empty cell, and guard with step < row.Length so short or blank rows are skipped without throwing. Column 4 gets a 1-second life. Column 5 is probably a lingering or looping effect, so it must not self-destruct. The name goes into a local variable before the lambda captures it, so each closure keeps its own value.

I could add a separate factory for persistent effects. Instead I'll make Effect treat a life of zero as "no TimedDestroy" and update its summary to match. That keeps one helper, and existing callers don't change because they pass positive lives or the default. A test should check three things: column-4 entries get a 1-second TimedDestroy, column-5 entries get none, and empty cells and a trailing blank line register nothing.